The reward-row builder in MitamaDictionary declares a local GameObject called `rectNull` that is set to null, never reassigned, and then passed as the second argument to each `instance.CreateLabel` call for the reward rows. The name suggests a rectangle, which misleads anyone reading the layout code, and the variable adds clutter among locals that matter. I want this unused placeholder gone. The label calls should plainly pass "nothing" for that argument. The labels should be created, parented, pivoted and coloured exactly as they are now.

In the method that builds a reward row, the locals include `rectData`, which turns the top-left rect into a centre point, `buttonObj`, and a `rectNull` typed as GameObject and initialised to null. Nothing assigns `rectNull` afterwards. It only appears as the second argument to `instance.CreateLabel` in the three label blocks: the reward type label with `Pivot.Left`, the registered-count caption from `MITAMA_TOUROKU_NUM`, and the right-pivoted count. Each of those labels is then attached to `buttonObj` through `UIManager.RelateParentChild`. So the variable carries no information. It is always null, and its name, sitting next to `rectData`, reads as if it were geometry.

The simplest fix is to delete the declaration and pass a literal `null` at the three call sites. I could rename it to something more honest, but a named local that is always null still implies it might change, so the literal states the intent better. The one real risk is overload resolution. `rectNull` is a GameObject, so today the compiler picks an overload whose second parameter accepts a GameObject. A bare `null` has no type. If `CreateLabel` has other overloads with a reference-typed second parameter, the call could become ambiguous or bind to a different overload. I still need to check the `CreateLabel` overloads. If there is any doubt, a cast to GameObject keeps the binding identical, but I'd rather use the plain literal if only one overload fits.

Nothing else in the method should depend on `rectNull`, and I'll confirm it has no other uses before removing it. For verification, the reward row should look the same as before. A test or manual check should confirm that the type label, the count caption and the count are still children of `buttonObj`. Their pivots should still be Left, Left and Right, and their colours should be `defaultBlack`, (230, 224, 188) and white.